When the parser reads a comma-separated list of expressions, such as function arguments, the resulting expression list does not reliably hold every item in source order once it grows past its first element. Each parsed expression should appear exactly once, in the order written.

The reduction for case 1259 extends an expression list by one item. Today it builds a brand-new T_ExpressionList node with nf.createNode, passing the earlier list at yyv[yysp-2] as the init argument, and then appends the new expression at yyv[yysp-0] to that fresh node. The comment says the earlier list is passed in and the new item comes after it. But whether createNode copies the earlier list's items, nests the list as a single entry, or drops it depends on that list's init handling, which I still need to look at. Most likely the resulting node does not contain the earlier expressions as plain entries. It also allocates a new list on every comma.

The simplest fix is to append the new expression to the existing list and pass that same object up as yyval. This keeps one list for the whole sequence and preserves source order without copying. I prefer this to keeping createNode and copying items into each new node, which adds work for every element. I need to confirm that the rule producing the first item always yields a TExpressionList, since the cast now applies to yyv[yysp-2]. I should also check whether other list-extending rules in this file update the list's end token when they reuse the node this way. A test should parse a call with three or more arguments and check the list's count and the order of its expressions.